Some local variable names in the fight-game setup and a couple of related nodes read as mechanical casing of type names, such as `aIController`. They are hard to read and inconsistent with the rest of the code. They should get clear camelCase names, and behaviour must not change.

In `FightGameAFK`, the AI controller local is named `aIController`. Its capital I makes it look like a typo of the type name `AIControllerFigtherAFK`. It is created from `aiFighter`, `playerFighter`, `AIData`, `levelAI` and the "AICONT(1)" tag, then passed straight to `InitGame` next to `playerController`. Renaming it `aiController` matches the existing `aiFighter`. The same awkward casing shows up elsewhere as `uITalkingPopup` and `dAO`, so I'm fixing those in the same pass with descriptive names (`talkingPopup`, `trendDao`).

This is purely a rename of locals, so the scope is small. I only need every use inside the method updated. Here that is the single `InitGame` call. No field or parameter is involved, so nothing outside the method depends on the name. I'm leaving the misspelled type and member names like `Figther` and `Cheatting` alone, since changing those would ripple into other files. No new test is needed. A compile plus the existing fight-start path is enough to confirm that `InitGame` still gets the same controllers.